When one of the program's services raises a notification, such as "Model saved", nothing appears in the main window, so the user gets no feedback. The message should appear as the main window's toast, with the message as the toast's body.

The main form's constructor wires activation state changes, links commands and disables unlinked ones. It never subscribes to the notification service's ShowNotification event. Notifications raised through INotificationService, for example by ShowSimpleNotification, therefore go nowhere visible. The form already owns a toastNotificationsManager, and its first configured notification is probably meant as the template. So I subscribe in the constructor and route the message into that toast. I set the message as its Body and show it through the manager. This reuses the designer-configured toast rather than building one at runtime. Services may raise the event off the UI thread, so I marshal the call with BeginInvoke. BeginInvoke needs the form's handle to exist; I assume notifications arrive only after the form is shown, but I should check.

The test opens the main window and raises a simple notification with "Model saved". It pumps messages so the BeginInvoke callback runs. Then it reads the private toastNotificationsManager by reflection and asserts that Notifications[0].Body equals the message.